Errors reported in the Log or LogOnly mode should only be written to the log. Today they still create an error window that closes itself once it loads. The goal is that logging an error never builds a window and never keeps the program running after the user closes the intro screen.

Each of the three Error.Show overloads calls WriteLog and then always builds an ErrorUI. For Log and LogOnly the dialog relies on its Window_Loaded handler to close itself at once, so only the log entry remains. That only works if the window is actually shown. A WPF window that is constructed but never shown probably stays in the application's window list and keeps the process alive. The App startup code currently hides this by making the intro the MainWindow with OnMainWindowClose. I want to drop that workaround and fix each place that leaves a window behind instead, as is also happening for the unshown alerts window.

Keeping the self-closing Loaded handler would still build a window for every logged error. So in all three overloads I return MessageResult.OK right after WriteLog when the mode is Log or LogOnly. That keeps the log entry and skips the dialog entirely. The handler in ErrorUI then becomes dead code, so I remove it and reword the CurrentMessageMode summary. Its Loaded hookup in the XAML probably has to go too.

The AS_CP_009 window that is kept for Close is now never created in these modes, so the Close path still needs a look to confirm it tolerates that. A test should check four things:
- Log and LogOnly return OK.
- They still write the log entry.
- They leave no window in Application.Windows.
- The other modes still show the dialog.